When a plan's limits are mapped from stored data, each limit's Number holds its value, or "8" when unlimited. A plan read from a licence key uses Number to name the limited entity kind, and the licence interceptor finds limits that way. Mapped plans should follow the same convention so those lookups behave the same for both.

Right now the limit mapping sets Number to "8" when Value is null or int.MaxValue, and to Value.ToString() otherwise. The comment says this follows the same unlimited rule as Name. The literal "8" is unclear, and the whole scheme makes Number a value. For plans read from a licence key, Number is the entity kind instead. Since the licence interceptor finds a limit by Number, a plan mapped here won't match the way a licence-key plan does. The Name text mapping already gives the readable value and the Description mapping gives the kind's description; both are fine as they are.

I'll set Number to v.Name.ToString(), so it names the kind the same way the licence-key path does. I could instead teach the interceptor to read values, but that would split the meaning of one field across two sources. Two things probably need a look. First, whether a plan can hold two limits of the same kind, since they would then share a Number. Second, whether Name can hold an undefined enum value, whose ToString would be numeric. A test should map null, int.MaxValue and finite values and check that Number equals the kind's name in every case, while the Name text stays as before.